The ServiceFactory methods that hand out channels to the IMS data stub service are named as if they returned an appeal service. Callers for bank information, net income, appointments and MVI are misled by this name. The factory and its callers should read as the data stub service they actually are.

ServiceFactory has two overloads, GetAppealServiceReference() and GetAppealServiceReference(HeaderInfo). Both build a CustomClientChannel<IDataStubService> against the "DataStubService" endpoint of the EC config. The second one also adds a security header. Nothing about either method concerns appeals, and the class summary refers to "(009)", which is unclear. I'll rename both overloads to GetDataStubServiceReference so the name matches the IDataStubService they return. I'll also reword the summary to say it is the IMS data stub service. The channel construction and logging setup stay exactly as they are.

I'm choosing a straight rename over keeping the old name as an obsolete alias. These are static methods on a public integration class, so callers are easy to find. So every call site has to move in the same change: the MVI, appointments (both processors), bank information and net income processors, plus the backend test. I'll search the solution for any other GetAppealServiceReference use before building. Behaviour should not change, so the existing seven-operation test only needs to call the new name and still pass.